The numeric-input filtering code in the auction system forms uses confusing names. There is a digit whitelist called `sum`, and in one handler a TextBox called `istr` and a char array called `c1`. These make the filtering logic hard to read. The names should describe what they hold, and they should be consistent across the forms that share the digit whitelist. Input-filtering behavior must not change.

The handler wired to txt_starprice and txt_pricepercent finds the sender's TextBox by name. It returns early if the text parses as a decimal or is empty. Otherwise it rebuilds the text from digits plus the first '.' that comes after a digit. The digit whitelist is a field named `sum`, which reads like an arithmetic total rather than a set of allowed characters. The local names `istr` (a TextBox, not a string) and `c1` hide what each thing is. I'll rename `sum` to `digits`, `istr` to `tb`, and `c1` to `chars`.

This is a rename only. I'm not touching the control-lookup-by-name approach, the swallowing catch, or the decimal check. Other forms have their own private `sum` field with the same value, so I'll rename those to `digits` too and update where they use it, to keep the naming consistent. I'm also fixing a garbled comment next to GetModel while I'm in there. Behavior should be identical. A test, if any, would check that mixed input like letters, digits and several dots still reduces to digits with a single dot, and that a leading dot is dropped.